Calling clsImgAggr.Clone() yields a copy that is not independent of the original. Changing the copy's circle center or its mask data changes the original's too. A clone has to be separate so that callers can change it without corrupting the source aggregation.

Clone today only returns MemberwiseClone, so reference members are shared between original and copy. ResultData is one object, which probably holds the circle center that SetCircleCenter writes. MaskData is a shared jagged array. Setting the center on the copy, or writing MaskData[0][0] on it, therefore shows up on the original. My fix is to give the copy a fresh clsResultData, copy over Center, and re-add the aggregate entries. Where MaskData is non-null, I pass it through SetMaskData so the copy gets its own buffer. That relies on SetMaskData allocating new arrays and copying values rather than keeping the reference, and I still need to check that. The aggregate entries look like structs, so copying them is probably enough, but I should confirm it.

A manual deep clone of every field would be heavier than needed, so I only detach the members that are actually mutated. The null mask case has to be left alone. The test should clone, set the copy's center to (1, 2), and write 1 into the copy's MaskData[0][0]. It should then confirm the original still reads center (10.5, 9.25) and a mask value of 0.